The shipment-posting helper in the accounting module is hard to read. The sales order line is held in a variable called `solines` even though it is a single row. The two ledger lines are named `GLItem1` and `GLItem2`, which says nothing about which side of the entry each one is. A few expressions carry ceremony that adds nothing. The same pattern shows up in sibling accounting helpers. I want this code tidied so the next person can follow the stock and GL logic quickly. Posted quantities, transactions and ledger entries must stay exactly as they are today.

The method walks each shipment detail and loads its sales order detail. It returns a failure string if that detail is missing. For a stocking item it looks up the item location and, where relevant, the lot/serial row, and moves their quantities by line type. Sale and Freight lines subtract, Return lines add, and other types leave the counts alone. It writes an item transaction with a forced-negative quantity for outgoing lines. After saving, it reads the application defaults and, if `PostToGL` is set and `ARCog` is non-zero, builds two GL lines and calls `PostGL`. The logic is sound to follow once decoded. The problem is only the names and a few redundant forms.

The first is the sales order detail variable. It comes from `FirstOrDefault()`, so it is one row, yet it is named `solines`. That is misleading in every one of the many `SODetailTypeSys` checks. I'll call it `soLine`. The two GL wrappers become `inventoryLine` and `clearingLine`. The first is posted against `InventoryGLAccountID` and the second against `InventoryClearingGLAccountID`, so those names say which account each debits or credits. The sign handling stays the same: negative `ARCog` credits inventory and debits clearing, otherwise the reverse.

Then the redundant forms. `db.ApplicationDefault.Select(g => g).FirstOrDefault()` is an identity projection, and `FirstOrDefault()` alone returns the same row. In the comment string, `{soheader.IDSOHeader.ToString()}` inside an interpolation is the same text as `{soheader.IDSOHeader}`. The `(object)` casts in the `IDItemLocation.Equals(...)` and `IDItemLotSerial.Equals(...)` lookups look redundant too. This is the one spot I want to check rather than assume. If the detail's ID property is a nullable key, the call binds to `Equals(object)` with or without the cast. If it is the plain key type, dropping the cast switches to the typed `IEquatable<TKey>` overload, which should compare the same way. Both sit inside a LINQ query, so I also need to confirm the query provider translates the uncast form the same way. That is probably fine, since the `IDSODetail.Equals(detail.RecordID)` lookup already runs uncast.

I'm not changing the structure or the control flow. That includes how a missing item location is skipped, the single `SaveChanges` before `PostGL`, and posting at `DateTime.Now`. Those are behavioral questions for a separate change. Mixing them into a rename would hide the rename and risk the ledger results.

The same tidy-up belongs in the sibling helpers so the module reads consistently. The average-cost adjustment helper has the same identity `Select` and anonymous `gld`/`gld1` names. It also keeps an unused `TransactionNumberOut`, and a `PostDate.HasValue ? ... : DateTime.Now` that `??` expresses directly. The purchase receipt helper has an unused `ErrorMessage`, a defaults variable named `g`, and a run of `x = null` assignments on locals that do nothing. The sales summary helpers use a `ret` temporary that can go. There is also a "Accouting" typo in a class summary. All of these are local, so nothing outside the files needs to change.

For tests, behavior must not move, so I'd post one shipment with a Sale line, one with a Return line and one with a Freight line, covering a stocking item with a lot/serial row and a non-stocking item. Then I'd assert the item location and lot/serial quantities, the item transaction quantities and costs, the `SO`/`SR` type, the two GL lines' accounts and debit/credit amounts, and the exact comment text. A shipment whose sales order detail is missing should still return "Failure: Sales Order Detail not found."